The color depth lookup leaks a device context and graphics resources whenever the device capability query fails. It then quietly falls back to 32-bit. Repeated failures can build up unreleased GDI handles. Cleanup should happen on every path, and the fallback behavior should stay as it is.

Right now the code creates a throwaway Control, gets a Graphics from it, and calls GetHdc. It passes that handle to Unmanaged.GetDeviceCaps with index 12 and casts the result to ColorDepth. Only after that does it call ReleaseHdc and dispose the Graphics and the control. If GetDeviceCaps or the cast throws, execution jumps straight to the outer Catch, which returns Depth32Bit, and none of the cleanup runs. A Graphics that still holds its HDC cannot be finalized cleanly, so the handle and the objects stay stuck.

I'm wrapping the query and cast in a Try/Finally inside the existing outer Try. ReleaseHdc, the Graphics dispose and the control dispose run in the Finally, and the value is returned directly from the Try. I could use nested Using blocks for g and ctl, but ReleaseHdc(dc) still has to be called explicitly before the dispose, and a single Finally keeps that order in one place. Failures before GetHdc still fall to the outer Catch as they do now. A test should make GetDeviceCaps throw and check that Depth32Bit comes back and that ReleaseHdc was called.